When many garbage candies get recoloured in the on-fire sequence, the loop stops once its colour counter passes 7, so every garbage candy after that keeps its old colour. Every candy in the list should be recoloured, cycling through the seven colours. Separately, the balloon girl's slide-back animation at sugar-crush time lands in the wrong place and should be fixed.

In the loop over _GarbageList, interval is incremented under some condition and then checked: if it exceeds 7 the loop breaks, and otherwise changeCandyColor gets interval directly. With a long list, everything past the point where interval reaches 8 is skipped. Raising the limit won't fix that, since only seven colours exist. I'll drop the break and wrap the value with (interval - 1) % 7 + 1, which maps 1..7 to itself and 8 to 1, 9 to 2, and so on, so the output always stays in 1..7. This assumes interval starts at 1 or higher before the first call. I still need to confirm its starting value, because 0 would give 0 and not 7. A test should feed a list longer than seven and check that every candy is recoloured with a value between 1 and 7.

In the sugar-crush block, the StarBar and MovesContainer tweens pass "isLocal", true, but the girlInBalloon tween doesn't. Its target x is still built from localPosition.x + 2, so it gets applied in world space and the girl ends up in the wrong spot whenever her parent is offset. Adding "isLocal", true makes it match the other two tweens.